The scripts that pull in the GameSpy helpers no longer compile, because GameSpy is imported as if it were a namespace. I want these scripts to build again, with unqualified calls to the GameSpy helpers working as before and no change in gameplay or networking behaviour.

The httpMaster partial class starts with `using GameSpy;`. The compiler treats that as a namespace import, and it fails if GameSpy is a type, which it probably is here. I could prefix every helper call with `GameSpy.`, but there are probably many unqualified call sites across the partial class. `using static GameSpy;` brings those static members into scope in one line and leaves the call sites alone. The same import fix is needed in IxleniaSelect and in any other script that imports GameSpy the same way.

Widening the scope carries a risk of name clashes. In the net-player movement code, the local `dist` (computed from og_pos minus netPlayer.state[i].pos) probably collides with a name now in scope or elsewhere in the class. That needs a compile check to confirm. Renaming the local to `stateDist` is the smallest fix. inDistSqr and the `> 0.5f` threshold stay exactly as they are. A similar local rename in the tutorial script (foeEnd to foeAim) suggests the same kind of clash there. The test is a clean build. Beyond that, net players should still walk forward under the same distance condition as before.